The playlist's drag-and-drop in the main window is only half there. The existing drag code refers to drag state and a drop-line helper that nothing provides, and the drop side is missing entirely. A host needs to drag a playlist row to a new place, with a line showing where it will land, and have the new order renumbered and saved. The companion features should also work: a line that follows a column header while it is dragged, a saved column order, a right-click menu that fits the selection, the selected-file label and the queue-mode label.

The main window is built entirely in code. Its layout routine sets up fields and wires handlers through ConnectMainWindowElements, and that wiring probably expects grid, context-menu and header-thumb handlers that this file does not yet define. The handler just above the spot I am working in already clears _playlistDragSource and calls HidePlaylistDropIndicator. Neither the field nor the method exists, and the drag start presumably also wants a start point. So the first job is to supply the drag state (_playlistDragStartPoint, _playlistDragSource and a column-drag start X) and the hide helper. Then I can build the drop side on top of them.

For the drop position, I want to know which row the pointer is over. I could work it out from the Y coordinate by summing row heights. That breaks with virtualization and varying heights, so I will walk up from the event's OriginalSource to the enclosing DataGridRow instead. Text runs are not Visuals, so VisualTreeHelper cannot climb from them. The helper has to switch to LogicalTreeHelper for anything that is neither Visual nor Visual3D. Once I have the row, the upper half means "before this row" and the lower half means "after it". I take the indicator's top from the row's position translated into PlaylistDataGrid. When the pointer is not over any row, the target is the end of the list. The line then sits at the bottom of the last row's container, or at the column header height if the list is empty or that container is not available. Either way the index stays at the end.

DragOver accepts only a PlaylistEntry payload. Anything else gets DragDropEffects.None and hides the line. For a valid payload it sets Move and positions PlaylistDropIndicator by margin, one pixel above the target, clamped at zero. DragLeave hides the line. Drop hides it as well. It then bails out if the entry is no longer in _playlistEntries, which covers an entry removed while the drag was in flight. Before moving, it lowers a target that lies past the current index by one, because taking the entry out shifts everything after it up. If the result equals the current index, nothing happens. Otherwise the entry moves, RenumberPlaylist and SavePlaylist run, the moved entry is reselected and the buttons refresh.

For header dragging I take the DataGridColumnHeader that owns the thumb. Its X within the grid plus the started offset gives the line's starting place. Each delta adds HorizontalChange, clamped at zero, and completion collapses the line. ColumnReordered simply persists the display indexes through SavePlaylistColumnDisplayIndexes. This needs System.Windows.Controls.Primitives for the thumb event args and System.Windows.Media for the tree helpers.

The remaining pieces are small. On selection change, the file label shows the entry's FilePath, or its TrackTitle when the path is blank, or "No file selected". The key editor and buttons update too. When the context menu opens, the request items and their separator show only when GetSingleSelectedRequestEntry finds one request, and the play-next, favourite, bad-track items and their separator show otherwise. The queue label reads "Queue: fair rotation" or "Queue: in order" from _settings.UseFairPlaylistRotation.

Tests should pin down the index arithmetic. Dropping entry 0 on the lower half of row 2 must land it at index 2. Dropping an entry on the lower half of its own row must be a no-op, because index+1 minus one equals the current index, and the same goes for its upper half. Dropping below all rows must move it to the end. A payload that is not a playlist entry must be refused. The selection label's fallback to the title for a blank path, and the context-menu visibility for request versus track selections, are worth a check as well.